The Valteren PLC family encodes most instruction kinds with its own private operand routines, while the other families share one generic binary code generator. These copies duplicate shared behaviour and can drift from it: SOT numbering, timer and counter bookkeeping, the endian setting, and DISP symbol handling can all come out differently. I want Valteren to encode the shared instruction kinds exactly as the other families do. Its genuinely special instructions should keep their own handling, and the byte-splitting helpers should be the common ones. Valteren programs must build the same machine code as the rest of the product.

Today ProcessOperand in PLCValteren fills an instruction from its table entry and then switches on the operator ID. Almost every case goes to a class-local routine such as ProcessANDTypeInstructionOperand, ProcessOUTTypeInstructionOperand, ProcessSFRTypeInstructionOperand, ProcessCNTTypeInstructionOperand or ProcessIBMVTypeInstructionOperand. Splitting monitor numbers, register numbers and data-block totals into bytes goes through bare LOWBYTE and HIBYTE calls. A handful of cases are genuinely Valteren-specific, and they stay local: FIFOF, increment, NDSRC, TADD, hour and XYFS.

The problem is that these local routines re-implement what BinaryCodeGeneratorBase already does for the other families. Some of them can't even carry the shared state. The SOT routine gets no running SOT number. The timer and counter routines get neither the timer and counter information data nor the IsEndianUpperWord setting. DISP gets no symbol table. So Valteren output can differ from the other families for the same program. I'll hold a BinaryCodeGeneratorBase instance and route the shared cases through it.

The grouping follows the generic generator rather than the old local names. LOD, AND and OUT kinds all go to ProcessLODTypeInstructionOperand with the operator ID, so the generic routine can probably tell them apart. SFR and CC both go to ProcessCCTypeInstructionOperand. The FC5A SFTL variant and the plain SFTL kinds both use ProcessSFTLTypeInstructionOperand. IBMV becomes ProcessDTIMTypeInstructionOperand and the week table becomes ProcessWKTBLTypeInstructionOperand. Counters share ProcessTIMTypeInstructionOperand with timers, passing timerInformationData and counterInformationData by reference, along with the endian flag. MCS-type operators 1005, 1006, 1009 and 1010 take no operand lines, so they simply return 0, as on the other families. The sum routine's generic name is spelled ProcessSumTypeInstructionOprand. The reason for that spelling is unclear, but I call it as it is.

I considered keeping the local routines and patching each one toward the generic behaviour. That just keeps two copies alive, so I'm not doing it. The Valteren-only handlers stay, but the two that wrapped removed routines now call the generator directly. ProcessHourTypeInstructionOperand calls ProcessDTIMTypeInstructionOperand and then still sets bit 0 of byte 7 for a non-constant operand. ProcessXYFSTypeInstructionOperand calls ProcessWKTBLTypeInstructionOperand and then still writes (operandCount - 1) / 2 into byte 7. The remaining local code still needs operand encoding. For that I add a BinaryCodeGeneratorHelper and two ProcessAllocationNumber overloads that pass helper.Timcnt. The default overload takes the data-type bits from byte 5 masked with 0x70. I also add KCODE_TABLE_SIZE (16), the most bytes of default code ProcessOperand copies. The byte splits all move to GlobalFunctions.LOWBYTE and HIBYTE.

Alongside this, the shared operand-building code gains GetNewOperand and GetNewConstantOperand. These add a symbol of the field type when the table has none, using the Find overload with a third argument and the four-argument Symbol constructor. Another PLC class is brought onto those same Find and Symbol forms. It also now qualifies FC5A_BRICK_SYSTEM_VER_200 through WindLDR.Globals.Constants.SystemVersion. I still need to check that nextSotNumber, timerInformationData, counterInformationData and m_SymbolTable are members this class can reach. The removed local routines also need deleting or confirming unused.

For edge cases: the FC5A_D1C path still writes a second monitor number into bytes 11 and 12 and sets the length to 13. The LOD handler must still encode AND and OUT correctly from the operator ID alone. Counters must update the counter information, not the timer information. Tests should compare Valteren machine code, byte for byte, against another family for the same LOD, AND, OUT, SOT, TIM, CNT, SFR, SFTL and DISP programs. They should also pin the MCS kinds to zero consumed operand lines and check the hour and XYFS byte-7 adjustments.